When I print a list of components with ToPrint, I get bare values such as card ids, and nothing says which GameObject each value belongs to. That makes debug logs hard to match against the scene. Please add an optional way to label each value with its GameObject's name.

ToPrint on a List<T> walks the list and appends getValueToPrint_ for each item. Items are joined by " ," or by newlines when bBreakLines_ is set. When T is a component, the log shows only the projected value, for example 181. Nothing ties that value back to an object in the hierarchy.

I'll add a trailing optional bool, gameObjectToIdLegend, that defaults to false, so existing callers and the output they produce stay the same. When it is set, I cast each item to UnityEngine.Component. If the cast succeeds and the result is not null, I prefix the value with the GameObject's name and "=", giving output like "Card_3=181". Using an `as` cast rather than constraining T to Component keeps the one generic method usable for plain lists. Non-component items and null entries simply get no prefix. The `!= null` check uses Unity's overloaded equality, so destroyed components are also skipped instead of throwing. A test should cover both the default output and a labelled component list.